When the bike-selection scene is set up, attaching a Renderer to the arrow panel animation object depends on finding it again by its name "ArrowPanelAnimation". That lookup is fragile: it breaks silently if the name changes or another object shares it. The Renderer should go onto the exact object just created.

Right now the scene setup creates the object through Add<ArrowPanelAnimation>("ArrowPanelAnimation") and sets StartAnimation on the result in one expression, then drops the reference. On the next line it calls GameObject.Find with the same string to get the object back and attach a Renderer. That is a global scene search by name. If another object named "ArrowPanelAnimation" exists, Find can return the wrong one. If the name string is changed in only one of the two places, Find returns null and the AddComponent call throws. The search also does work that isn't needed.

The fix is to keep the returned component in a local, set StartAnimation on it, and go through its gameObject for AddComponent<Renderer>(). That matches how the nearby GUIAnim setup already keeps a local. Behaviour stays the same in the normal case: the animation starts and the Renderer is attached. A test should confirm the Renderer lands on the ArrowPanelAnimation's own GameObject even when a second object with that name exists. Other GameObject.Find uses in this setup probably deserve the same look.